In the sound-interval coroutine, the first parameter is named `duration`, but callers pass an absolute real-time deadline. A comment exists only to warn about the mismatch. The parameter should be named for what it actually holds, so future callers don't pass a plain duration by mistake.

Right now `PlaySoundInterval` calls `ExecuteSoundInterval` with `Time.realtimeSinceStartup + max`. The coroutine loops while `Time.realtimeSinceStartup < duration`. So the value is compared directly against the current real time, which makes it a timestamp. The name `duration` suggests a length of time instead. The comment at the call site says so, noting the argument is a deadline "despite the parameter name". Anyone who trusts the name and passes something like `max` alone would get a loop that ends almost at once, because real time since startup will usually already be past it.

I'm renaming the parameter to `deadline` and using the new name in the loop condition. I'm also shortening the comment, since it no longer needs to apologise for the name. I considered the other fix: keep the `duration` name and have the coroutine add the current time itself. That would change what the method does and what its callers pass, so renaming is the narrower change. Behaviour stays exactly the same. Other call sites, if any exist, still need a check that they pass an absolute time.